The serial port manager's names mislead. The method called when the application shuts down is named as if it removes devices, but it only closes the ports. The string parameter passed through SendData is called a protocol name, but it is actually a function name that is looked up in the function table. These names should say what the code does, so callers stop misreading it.

Today `DeleteAllDevice` loops over `myServices` and calls `CloseSerialPort` on each service. Its own comment says the entries stay in both collections, so nothing is deleted. The one caller I know of runs before the program closes, and its comment already describes this as closing the open serial ports. I'd rather rename the method to `CloseAllSerialPorts` than make it also clear the collections. Clearing would change behaviour, and other code probably relies on the entries still being there. Separately, the string that `SendData` takes as `ProtoName` gets forwarded to `EnqueueSendData` as `ProtocolName`. From there it goes into `FunctionTableIxralia.GetFunctionInfo` and gets stored as `TaskInfo.SendFunction`, so it names a function, not a protocol.

I'll rename the parameter to `functionName` along the whole path. That covers the view model helpers `wrapSendData` and `EnqueueSendReadData`, and the log messages inside `EnqueueSendData`. The view's shutdown call switches to the new method name. Nothing about behaviour changes, so the existing tests should simply keep passing. Before finishing I still need to search the project for any other callers of the old method name.